The stat panel's average and win-percentage calculations are cluttered with casts that the compiler does not need, and the same kind of clutter shows up elsewhere in the scripts. The wanted outcome is simpler, easier-to-read arithmetic that shows exactly the same numbers, including the "0" and "0%" fallbacks when nothing has been played.

In the stat panel, the career average divides `(float)_big2Client._score` by `(float)_big2Client._played`. The career win percentage divides `_gamesWon * 100f` by `(float)_playedSince30`. The local average and local win percentage also cast both operands. Once one operand of a division is a float, C# promotes the other operand to float by itself, so the cast on the divisor does nothing. I keep the cast or float literal on the left side, because that is what stops integer division. I drop only the casts on the divisor. I leave the zero-count guards alone, since they still stop division by zero and keep the "0" and "0%" text.

The same cleanup fits the other scripts. The generic `GetComponent<T>()` already returns `T`, so the `(SpriteRenderer)` cast in `RememberMeCheckBox` and the `as AlrilioRevMobBanner` in `MenuScene` add nothing. A test should pin the exact displayed strings for sample counts, for example a non-integer average and a zero-played case, before and after the change.